The grid attributes treat every inked cell as full ink, whatever its level. So two vectors with the same empty cells but different levels get the same attributes and the same signature (issue 23). Attributes should follow each cell's ink level. The grid-attributes test must expect this.

At present the `Attributor` takes `normalizationW` and `normalizationH` as the grid's sides. It sets any cell above 48 to 100, so `AttributesOfAHalfInkedGrid` builds a 100 x 100 grid of 49s and 48s and expects 50 and 100. The attributor is about to change in three ways. It will read `normalizationW` as the number of cells, which is what `getSignature` sets it to, and take its square root for the sides. It will scale each level as (value − 48) × 100 / 9, capped at 100. The Haar sums will be given as they would be on a 100 x 100 matrix. If I kept 100 here, the test would describe a 10 x 10 grid, so it has to set 10000 as the real caller does.

With those rules, a cell of 49 is level 1 of 9, which gives 11. Code 0 should then read 11. The half-inked region at code 10 should average about 5 after integer division, not 50. I leave the other assertions on codes 42, 57 and 100 alone. Together the test pins down that attributes follow ink levels rather than a yes/no ink flag.